The payment-terminal code checks Result.RejectedTransaction and Result.AuthorizationNeeded against bare 0 and 1. Readers can't tell which value means approved or which means an authorization code is required. These outcomes need meaningful names so the terminal handling is clearer and less error-prone.

The wrappers reset Result.RejectedTransaction and Result.AuthorizationNeeded to 0, so 0 is the approved state and the "no code needed" state. Any non-zero value means failure or an authorization request. Right now that meaning lives only in whoever wrote the comparisons. I'm putting two small enums inside PayTerminalBase: RejectedTransactionEnum with Godkjent = 0 and PaymentFailed = 1, and AuthNeedEnum with NoCodeNeeded = 0 and AuthCodeNeeded = 1. Nesting them keeps them next to the terminal abstraction that reads these fields, instead of in the general Enums namespace. The explicit values must match what the wrappers write.

The places that compare these fields probably need to switch to the enum members, and I still need to check every caller. Result's fields may stay int, which means casting. A value other than 0 or 1 has no named member, so comparisons should test against Godkjent/NoCodeNeeded rather than equality with 1. A test should pin the numeric values 0 and 1.